In the adapter's view-building code, the locals for the item text and the check mark have cryptic names (`tw`, `imV`), which makes the code harder to read. They should get descriptive names that match the naming used elsewhere in the project, with no change in behaviour.

Right now the adapter looks up the `itemText` TextView as `tw` and the `checkMark` ImageView as `imV`. It sets the text from `items.ElementAt(position)` and shows the check mark when `chosenItems` contains the item; otherwise it sets it to Invisible. The names don't say what the views are, and `tw` doesn't even fit "TextView". The activities already use prefixed names like `tvSkip`, so I'm renaming these to `tvItem` and `ivCheckMark` to match that style. This is part of a wider cleanup of numbered and one-letter locals.

I'm keeping everything else as it is. That includes the second `ElementAt` call even though `item` already holds the same value, and the Visible/Invisible branching. This is purely a rename, so behaviour must stay exactly the same. A test, if any, should check that a chosen item still shows the check mark and an unchosen one hides it while keeping its space.